The near-death blood overlay misbehaves. Its colour blend jumps to full almost at once late in a session instead of easing in at a steady rate. On game over, the blood effect can also fail to show if it had faded out and stopped updating earlier. Both should behave consistently.

In Update, m_ColorBlend grows while below 1 by Time.time times _NearDeathBlinkFrequency times 0.45, and is then clamped with Mathf.Min. Time.time is the time since the session began, so the step gets larger the longer the game runs. Late in a session the blend reaches 1 in a frame or two, which defeats the purpose of easing. The fix is to use Time.deltaTime, so the rate depends only on the frequency and the constant, not on how long the game has been running. The existing clamp still handles any overshoot.

The second problem is in EvGameOver. It only sets m_bGameOver, but Update may have disabled the component after an earlier fade-out, and then nothing responds to the flag. I plan to call Enable(true) before setting the flag. I still need to check that Enable(true) is harmless when the component is already running. A test should check that the per-frame blend step does not depend on elapsed session time, and that the game-over path resumes updates after a fade-out.